In the unit picker, typing a letter while the unit list has focus does nothing: the selection never jumps to a unit starting with that letter, so keyboard users still have to scroll or use the arrow keys. Typing a character should select the first unit whose name starts with it. The dialog should also keep building against the current way the app exposes settings and unit names and ids.

`UnitList_KeyPress` calls `unitListBox.FindString` with the typed character and discards the result, so the search runs but nothing is selected. I will keep the returned index. When it is not `ListBox.NoMatches`, I set `SelectedIndex` to it and mark the event handled, so the list's own key handling does not move the selection again. When nothing matches, I leave both the selection and `e.Handled` alone and let the default behaviour run. `FindString` matches a prefix from the start of the list, so repeated presses of the same letter will always land on the first match. They will not cycle through the matches. That is acceptable for now. A test should check that pressing a letter selects the first unit with that prefix. It should also check that a letter with no match leaves the selection unchanged and the event unhandled.

The other edits keep the dialog in step with the rest of the app. Other code now reads settings through `AppHost.Config`, so I will read the metric and English default units (`Setting05`, `Setting06`) from there instead of `AppHost.GetSettings()`. Other code also reads a name by casting to `Core.NamedItem`. So when I fill `unitListBox` and compare each unit with the passed-in unit, I read `Name` and `Id` through that cast. `MeasurementUnit` probably no longer exposes them directly, which I still need to confirm. The comparison itself is unchanged: it still compares ids.